The code that keeps clang-format settings in sync works with a settings document model whose types have meaningless names: a top-level type called `dc1`, an entry type `dc1.a`, and two entry kinds, `dc1.a.b` and `dc1.a.d`. Anyone reading the synchronizer or the config comparison code has to work out that one kind is a single key/value line and the other is a nested block such as BraceWrapping. I want these types to have descriptive names, so the code can be read and changed with confidence. The formatting output and the comparison warnings must stay exactly the same.

Today the synchronizer builds a `ClangFormatConfig` from the file lines and turns it into a `dc1` document. It indexes the document's entries into a case-insensitive dictionary with `ToOverridingDictionary`, then lets `ApplyOptions` write the indent and brace settings. When BasedOnStyle is missing, it adds BasedOnStyle "llvm" and ColumnLimit "0". It sorts the entries by lower-cased key and hands the result to `Compare`. Inside `ApplyOptions`, BraceWrapping is reused only when it is a `dc1.a.d`. The `Set` helper treats a `dc1.a.b` as an existing scalar and replaces anything else with a new `dc1.a.b`. All of this logic is fine. The problem is that nothing in the names says that `dc1.a.b` is a scalar key/value entry and `dc1.a.d` is a mapping with children. The comments have to carry that meaning.

I plan to rename the types and leave the behaviour alone. `dc1` becomes `ClangFormatSettingsDocument`, `dc1.a` becomes its nested `Entry`, `dc1.a.b` becomes `Entry.Scalar`, and `dc1.a.d` becomes `Entry.Mapping`. Keeping the nesting means every use site changes only in spelling, and the pattern matches such as `value is ...Mapping sub` read the way the comments already describe them.

One option is a pair of using aliases at the top of this file. That would tidy this file only. `ClangFormatConfig` uses the same types in `ToDocument`, `EnsureChildBlockExists`, `AddIssues`, `Compare` and the `FormatEntry` members, and it would stay unreadable. Renaming the types themselves fixes every caller at once. I am deliberately not renaming the members `c` and `b` in this step, even though they are just as opaque. Those members are touched far more often and have overlapping meanings: `c` is the key on `Entry`, but `AddIssues` casts to `Entry` to reach the key, so `Scalar` probably has its own `c`. Mixing that into a type rename would make the change hard to review. It can come as a separate step.

The risky spots are the places where the member overlap matters. In `AddIssues`, the explicit cast `((Entry)sitem).c` must stay, or the message would print the value twice instead of "key: value". The `is` checks and the `as` casts must point at the correct kind after the rename, because swapping Scalar and Mapping would still compile in some places. I also need to check whether anything finds these types by name, such as serialization, reflection or string-based type lookups. If something does, that code has to follow the rename.

Beyond this file, the document type's declaration, `ClangFormatConfig`, and any other file that mentions `dc1` need updating. A project-wide search for `dc1` should come back empty when I am done. The compiler will catch most leftovers, but not text in strings or comments.

Tests should show that the output does not move. A file without BasedOnStyle should gain BasedOnStyle "llvm" and ColumnLimit "0". Keys that differ only in case, such as "tabwidth", should be updated rather than duplicated. The output order should follow lower-cased keys. An existing BraceWrapping block should keep sub-keys the synchronizer does not set, while a scalar under BraceWrapping gets replaced by a block. `Set` should keep its force behaviour for BreakBeforeBraces. Finally, `Compare` should report missing scalars as "key: value" and missing blocks as the key followed by children indented two extra spaces.